The DropDown control source is full of redundant explicit casts. Values are boxed to object before SetValue. Metadata objects are cast to PropertyMetadata when registering dependency properties. Routed event args are cast to RoutedEventArgs before RaiseEvent. The popup is cast to DependencyObject and the behavior collection to FreezableCollection<Behavior> when placement behaviors are managed. This noise makes the control hard to read and review, and it hides the real intent. The same cleanup is being done across the other themed controls, such as the numeric up-down controls. The DropDown code should read cleanly and behave exactly as it does today.

The DropDown class has a static constructor that registers its routed event and dependency properties: IsDropDownOpen, ApplyMinWidth, PopupCustomPlacement, the popup offsets, and others. It also overrides DefaultStyleKey and Focusable metadata. Every metadata argument is written as a `new FrameworkPropertyMetadata` cast to PropertyMetadata, and its default value is cast to object. The IsDropDownOpen change callback builds a RoutedPropertyChangedEventArgs<bool> and casts it to RoutedEventArgs before raising it. The PopupCustomPlacement setter boxes its value explicitly. The placement update method casts `_popup` to DependencyObject and the BehaviorCollection to FreezableCollection<Behavior>, and casts the new CustomPopupPlacements to Behavior. None of this changes meaning. It only makes the code harder to read.

Every one of these casts is an upcast or a boxing conversion the compiler already performs implicitly. FrameworkPropertyMetadata derives from PropertyMetadata. RoutedPropertyChangedEventArgs<bool> derives from RoutedEventArgs. The popup is a DependencyObject. BehaviorCollection derives from FreezableCollection<Behavior>, and CustomPopupPlacements is presumably a Behavior. Since the code compiles today with those casts, it probably compiles once they are dropped. So I can remove the casts and leave the calls unchanged.

The one thing to watch is overload resolution once the casts are gone. With a bare `false`, `true` or `0.0`, FrameworkPropertyMetadata has no bool or double overload, so the literal binds to the object-typed default-value constructor. Passing `DropDown.OwnerType` to the DefaultStyleKey metadata is fine too: Type is not a delegate or a FrameworkPropertyMetadataOptions, so it also lands on the object overload. The enum value `CustomPlacement.None` paired with a PropertyChangedCallback resolves to the (object, PropertyChangedCallback) constructor. It cannot match the options overload, because CustomPlacement is not FrameworkPropertyMetadataOptions.

The boxed default types matter because WPF checks that a default matches the property type. Uncast, `0.0` is still a double, `false` a bool, and the enum still the enum. Registration therefore behaves the same. SetValue with a CustomPlacement value still boxes to object through the single applicable overload. RaiseEvent takes RoutedEventArgs, so the derived args pass straight through, with Source still set first. Calling Clear and Add on the BehaviorCollection reaches the same inherited members.

I am deliberately not reworking anything else: not the `DropDown.` prefixes on static members, not the explicit `new PropertyChangedCallback(...)` wrappers, and not the `this._popup` style. Those are a separate style question, and leaving them keeps this a pure cast removal that is easy to review. The numeric up-down controls get the same treatment. There the casts to INumericControl<T> and IFormatProvider on CultureInfo go as well, so the whole set reads consistently.

No behavior should change, so I don't need new tests; the existing ones should pass unchanged. Any test would pin down what could silently drift: the default values of IsDropDownOpen (false), ApplyMinWidth (true), PopupCustomPlacement (None), and the offsets (0.0). It would also check that Focusable defaults to true on a DropDown. Toggling IsDropDownOpen should still raise IsDropDownOpenChanged with the right old and new values and the DropDown as source. Setting PopupCustomPlacement to something other than None should leave exactly one CustomPopupPlacements behavior on the popup, and setting it back to None should leave none.